The "playtime1" analytics event is meant to fire every 30 seconds of play, up to 60 times. Instead, the gap between reports keeps growing (30 s, then 60 s, then 90 s…). Each report's label then no longer matches the real play time, so the analytics are misleading.

Each frame `calTimer` gains `Time.deltaTime`. The report fires once `calTimer` passes `30*thirtySecondTimes`, as long as `thirtySecondTimes<=60`. After a report, `calTimer` goes back to 0 and `thirtySecondTimes` goes up by one. So the timer restarts from zero while the threshold climbs. That is why the gaps stretch, and why the "30 * thirtySecondTimes" label drifts further from the real elapsed time.

I could keep the reset and compare against a flat 30. But the threshold already grows by 30 per report, and the label is worked out from it. The simpler fix is to stop resetting `calTimer` and let it count total play time. Then the reports fall at 30, 60, 90 seconds and so on, and each label is the real elapsed time. I'll also cut the comment that describes the lengthening gaps.

There is one edge case. If a single long frame crosses two thresholds, only one report fires in that frame, and the next frame catches up. The cap stays as it is.

A test should step time in coarse frames and check two things:
- the early reports read "30" and then "60";
- after a long run there are exactly 60 reports, and the last one reads "1800".